If a deep link (for example renvarex://map) arrives while the user is on the verification-code entry screen, the app may navigate away mid-verification. Links should be ignored during code entry so the user can finish verifying. This needs test coverage.

The existing deep-linking tests in ServicesTests start a RunningApp, sign in, resolve IDeepLinkingNavigator, and either call Navigate(link) and wait for the resulting screen, or check ShouldHandle. Nothing yet covers what happens when the user is partway through phone verification. An incoming link there could pull them off VerifyAccountCodeViewModel and lose the code they are typing. Whether the navigator already checks for this screen still needs a look. If it doesn't, the test will expose that and ShouldHandle will need a guard on the current screen.

I plan to test ShouldHandle directly instead of calling Navigate and asserting that the screen stays put. A negative assertion about navigation would need an arbitrary wait. ShouldHandle gives a synchronous answer. The test signs in, opens VerifyAccountCodeViewModel with a Parameters object carrying a PhoneNumber, and asserts ShouldHandle("renvarex://map") returns false. Adding the AccountVerification namespace import is the only other change.